The selection and timer handlers in MainForm2 are hard to read. Every event handler names its sender parameter `d`, `IsBlankPath` takes a string also called `d`, and the timer ticks use locals like `thatImage`, `thisImage`, `similarImage` and `largerFirst` that don't say what they hold. Two comments also seem to misdescribe the code: one says a drag starts in `RightPictureClicked`, and one says an offset is computed after `SetImage`. I'd like clear, conventional names and accurate comments, with no change in behaviour, so the next person can follow the click-and-swap logic without decoding it.

These handlers do three things. `LeftPictureClicked` and `RightPictureClicked` call `FinishDrag`, return early under two conditions, arm the matching timer through `ServiceHolder134`, and then read the tile's tag text. The `Clear*Selection` methods turn the timer off and reset the index. The tick handlers look up an `ImageEntry` for the selected tile and draw random candidate images until one falls on the right side of the `ProtectedHolder108`/`InstanceHolder053` comparison. They then resize it, set it on the tile, and push the entry to the primary or secondary panel. None of that logic needs to change. What's wrong is the naming. The `d` parameter hides that these are standard WinForms handlers. `thatImage` is an `ImageEntry`, not an `Image`. `largerFirst` suggests an ordering that nothing in these methods sets up or relies on. `thisImage`/`similarImage` are just the candidate being drawn.

My plan is to rename in place rather than restructure. `d` becomes `sender` in every handler, and `path` in `IsBlankPath`, because that is what it holds. The entry local becomes `entry` and the list becomes `relatedEntries`, matching the existing comment about "related entries". The generator becomes `random`. The candidate is `image` in both ticks, so the two methods read the same. I'm leaving the duplicated `ServiceHolder050.Invoke(ServiceHolder075.Invoke(...), index)` chains alone. Hoisting them into a local would be tempting, but each call might return something different if the panel changes mid-tick. A pure rename carries no such risk, and this task is only about readability.

Two comments need attention. `RightPictureClicked` says "a drag starts" when `DragStarter` is invoked with `DragEffectDefault`. I still need to confirm what `DragStarter` actually does. If it only sets the cursor, the comment should say that, and the condition wording (AlbumItem sender, `StringChecker` accepting `currentPath` against "") stays. In the left tick, the comment before `ChildOrder` talks about an offset being worked out after `SetImage`. It should describe what `ComputeItemOffset` really computes, which I believe is a width. I'll check that before rewording it. I'll leave every other comment as it is, including the ones about `FinishDrag` running on every click and the tie passing both loops.

On edge cases: renaming parameters doesn't affect the positional `ClearLeftSelection(null, null)` and `ClearRightSelection(null, null)` calls, and it doesn't affect delegate subscriptions, which bind by method name and signature. The one thing that could break is a call site using a named argument like `d:` for any of these methods, or for `IsBlankPath`. I need to search the project for that, since I'm not touching other files. Reflection or designer code that refers to parameter names is unlikely, but a quick search costs nothing.

Nothing else should need to change. The `ref` arguments to `ResizeImage` and `ScaleToImageAspect` still get the same local, now called `image`. Both ref calls in each `SetImage` line must refer to the renamed variable, or the build fails, so the compiler catches any miss. `FindRepeatedEntries(out relatedEntries, entry)` keeps the same out semantics.

For testing, behaviour has to stay identical. An existing check of the tick handlers should still show the same results. With only one related entry, the left selection clears. An entry whose `PageNumber` equals `Offset` clears the right selection. The candidate loops stop on the same comparison. `IsBlankPath` returns true for null and for anything `ServiceHolder115` matches against "". A clean build plus those checks is enough.